When a keyed (manually entered) sale is cancelled, the async call does not return the cancellation promptly. It keeps polling until its deadline. Card-present sales already stop on a customer cancel. Keyed sales should also end with a FAIL reply saying "CUSTOMER CANCELLED", so callers learn the outcome right away.

Today the keyed-transaction loop keeps polling `CheckTransactionStatus` while the response is empty and the deadline has not passed. It treats a status reply as "not final yet" when the response contains STATUS. It does the same when the response contains FAIL and the description contains CANCEL. Its own comment says every FAIL/CANCEL description keeps polling, unlike the card-present loop. So a genuine customer cancel is swallowed, and the caller only hears back once `endTime` passes.

I could drop the FAIL/CANCEL clause entirely. But other cancel-flavoured descriptions are probably interim states that should keep polling, so I'll narrow the clause instead. I'll exclude descriptions containing "CUSTOMER CANCELLED", compared in upper case like the rest of the condition, which matches what the comment says the card-present loop does. The loop comment needs updating to match.

The test should start a keyed sale through `ProcessKeyedTransactionAsync`. It then cancels it via `CancelTransaction` using the guid from `ProcessTransactionAsyncInternalReply`. It waits up to 20 seconds for the callback, then asserts response "FAIL" and description "CUSTOMER CANCELLED".